Several names in the cost code are unclear or misleading. The first part of a layout is held in a variable called `tlk`. The polygon area helper is called `DxfAreaOf`, which ties it to DXF even though it only computes a shoelace area over points. A reader has to dig in to see what each one means. I want these renamed so the code says what it does, with no change in behaviour, as part of a wider naming cleanup.

Inside the layout loop, the first entry of `parts` goes into `tlk`. That name is cryptic, and its only purposes are to be a material fallback for `Match` and a thickness fallback when the sheet has no positive `ThicknessMm`. Calling it `first` says exactly that. `DxfAreaOf` takes a point list and returns 0 for fewer than three points, so it is plain polygon math with nothing DXF-specific about it. `NetAreaMm2` already wraps every call in `Math.Abs` for the outer contour and for each hole, which tells me the raw result is signed. `SignedArea` names that directly. I prefer renaming to adding a comment because the names are what readers see at every call site.

The helper is `internal`, so other callers in the assembly may use the old name. I need to find and update them, probably including tests. The same cleanup applies the same treatment to other opaque locals in sibling files, such as `out_` and `iler`. No test should change its expectations. The existing `NetAreaMm2` and cost results must stay identical. A quick check that a clockwise contour still gives a positive net area is worth keeping.